The location-sync loop decides whether the statistics database is recent enough by casting its version to an int and comparing it against the literal 60. Please express this check in terms of the database version type itself, so the requirement is readable and stays tied to the real version values.

In the GeoSites sync loop, each pass first checks that this.Watchdoc.Statistics is ready and that DatabaseVersion is at least 60. The comment above the check describes this gate: below version 60, or before the database is ready, the pass is skipped and the next wait is a full hour. Today the version check casts DatabaseVersion to int and compares it with a bare 60. That works only while the enum's underlying values happen to equal the version numbers, and a reader cannot tell what the 60 refers to.

I plan to compare against the named enum member StatDbVersion.Version60, which needs a using for Renvolia.Watchdoc.Statistics. Enum relational comparison still works on the underlying values, so behavior stays the same as long as Version60 has the value 60, and I need to confirm that. The skip branch, its warning and the continue stay as they are. A test should pin down that version 59 skips the pass and that versions 60 and up go ahead.